The lobby tests do not exercise the lobby a player sees. The lock test switches the lock system on by hand. It builds its own PVP button with a sprite and a lobby-button script, and it fakes the lobby being shown again by toggling that object. The news test writes its own news page to a temporary folder and opens the screen through an internal call. Because of this, a broken button in the real lobby, or broken real news content, can go unnoticed. These tests should reach the same screens a user does, through clicks on the real lobby and its real settings.

Today the locked-button test sets CSSceneManager.s_instance.m_LockSystem to true itself. It then creates a "PVP" GameObject under the lobby with a "Button" child. It adds a UISprite and a CSLobbyButton to that child and fills in m_LobbyButtonType and m_LockType by hand. To imitate the lobby being shown again, it toggles the child's active state, and it calls ChangeScene directly. The news test creates a "server" folder next to Application.temporaryCachePath and writes a small news.html into it. It starts the server on that folder and calls LoadChildUI on a lobby-button helper. Both tests check a copy of the lobby that they assembled, not the lobby the game loads.

The shared login will go through the real flow: the download screen and its settings, the fast login, the nickname panel, then the lobby. So the lock column in the settings file will switch locks on, and setting the flag again would only hide whether the settings are read. I therefore rely on Login and click the lobby's own "PVP/Button". I read its UISprite by path from CSInterfaceLobby.s_instance, so the colour I assert belongs to the real button.

Toggling the object by hand is no longer possible, so I need a user-level way to show the lobby again before the first check. I open the ranking screen and wait for CSInterfaceBasicInfo's m_Return to be active in the hierarchy. Then I click "All/Return" and wait for the lobby to exist again. I look the sprite up only after that return.

The level change from 7 to 8 is the tricky part. After raising LV, I advance only one frame and expect the sprite to be white, with no second trip away and back. That holds only if the lobby button refreshes its colour from the current level on its own. I still need to check that CSLobbyButton actually does that, rather than only on enable. I also need to check that its message to the player still contains "8" when it is clicked locked.

For the news screen, I drop the hand-written file and let the server stand-in serve its own news page. The test still sets m_NewsURL, because the port is free and chosen per run. The path becomes "/news", which is probably the page the settings file names. The expected text becomes that page's real content, flattened to the heading and the paragraph. The wait on "BANewsText" and the stopping of the server in the finally block stay.

Other tests that call the lobby-button helper or ChangeScene directly should move to clicks the same way. The assassin test should move to the online login helper. Together, these tests should pin down four things:
- a locked lobby button is dark and refuses entry with the required level named;
- the same button brightens once the level is reached;
- the PVP screen then opens;
- the news screen shows the server's page as plain text.